Detectors on the car attachment react to the wrong events. A detector set to COLLISION_ENTER never fires on a solid hit, while one set to TRIGGER_ENTER fires on solid hits instead. On trigger entry, detectors set to TRIGGER_EXIT fire but TRIGGER_ENTER ones do not. The layer check also fails whenever a detector's detection layer mask holds more than one layer, so a detector can't watch, say, obstacles and barriers together. Each collision type should answer its own event, and a collider on any layer in the mask should count. Crash, money and park detection depend on this.

OnCollisionEnter only hands solid hits to detectors whose collisionType is TRIGGER_ENTER or ANY. Its summary comment even admits COLLISION_ENTER is not checked. OnTriggerEnter filters on TRIGGER_EXIT or ANY, with a comment noting the mismatch. So the enum values are crossed between handlers. A detector configured as COLLISION_ENTER only ever fires if something else passes it on, and a TRIGGER_EXIT detector gets an entry event it never asked for. The fix for the type filter is simple: each entry handler checks the type named after it, plus ANY. I also rewrite both summary comments so they state what the code does.

The second problem is the layer test. In the handlers I touch, both the ANY and LAYER branches compare (1 << gameObject.layer) to (int)detectionLayer with ==. That only passes when the mask is exactly the collider's single bit. A mask covering two layers, or Everything, never matches. The scene setup defines separate obstacle and barrier layers (8 and 9), so a mask spanning both is a realistic configuration. The right test is membership: AND the collider's bit with the mask and compare against zero. This is what a LayerMask is for, and it reduces to the old behaviour when the mask has exactly one bit set.

I considered keeping equality and giving detectors a list of single layers. But detectionLayer is already cast from a mask type, and the inspector lets it hold several bits. Membership testing matches the data and needs no new fields. Moving the check into a shared helper would cut the repetition across the three handlers. I keep the change local and consistent instead, so each branch reads the same and nothing else moves. The tag test in the ANY branch stays an OR alongside the layer test, and the TAG branch is untouched.

Some edge cases. A mask of zero matches nothing, which is correct. Layer 31 gives a negative int for 1 << 31, but the AND with the mask is still non-zero when that bit is set, so the != 0 comparison holds where a > 0 test would not. The isActive guard and the isObjectIgnored check run first, as before, so paused or ignored objects still report nothing.

The exit handler gets the same membership fix in its ANY and LAYER branches. Its type filter, which still reads TRIGGER_ENTER before calling triggerExit, I leave alone here; it still needs a look. I also need to look at how detectors are configured, for example through DetectorManager.useDetector for CRASH, MONEY and PARK. Any detector that has been set to TRIGGER_ENTER to catch solid hits, or to TRIGGER_EXIT to catch trigger entries, will probably go silent after this. Those need to become COLLISION_ENTER, TRIGGER_ENTER or ANY as intended.

Tests should pin down several things. A solid collision reaches a COLLISION_ENTER detector and an ANY detector, but not a TRIGGER_ENTER one. A trigger entry reaches TRIGGER_ENTER and ANY detectors, but not TRIGGER_EXIT ones. With the level set to LAYER and a mask holding layers 8 and 9, colliders on either layer call collided, and one on another layer does not. With the level set to ANY, a tag match fires regardless of layer. Finally, nothing fires while the attachment is inactive.